The deserialization code for daily quests, and the matching achievement code, is cluttered with redundant casts. The generic stream reads already return the right types, and the `object` return needs no cast either. Removing this noise makes the readers easier to follow, and behaviour must not change.

`DailyQuest`'s deserializer reads the type, quest id, reward count, progress, taken flag and parameter count through `stream.Read<int>()` and `stream.Read<bool>()`. It then casts each result after the first to the type it already has, and casts the quest to `object` on return. The same pattern shows up in `AchievementCollection.DeSerialize`. That method also passes `(IFormatProvider) null` to `TryParseExact` and casts `personAchievements` to `IDictionary` in `Update`, which is probably redundant too.

I'll only drop casts where the static type already matches. The `(QuestType)` cast on the first read stays because it converts an int to the enum. Dropping the `IFormatProvider` cast on `null` is fine only if overload resolution stays unambiguous, so I need to confirm the code still compiles to the same overload. Dropping the `IDictionary` cast needs `personAchievements` to convert implicitly, which the compiler will check.

Reading order is untouched, so the stream format stays the same. The duplicate-key throw from `Dictionary.Add` also stays. A round-trip test over a stream with rewards and parameters should still pass and pin this down.